Preview settings for the single-XSLT-based preview component do not survive a save and reload. When a user changes them and saves, the values go into a different place in the settings bundle than the one the component reads from when it initializes, so the next load shows the old or default values. Saved values should land in the same per-file-type preview types group that initialization reads, so that a save followed by a fresh initialize returns what was saved.

Right now InitializeSettings reads from the group named fileTypeId + "_PreviewTypes" and checks that previewTypeId is a setting in it. SaveSettingsToBundle instead calls GetSettingsGroup(previewTypeId) and writes the JObject setting into a group named after the preview type. The two never meet, which the doc comment on the save method already admits. The reason is plain: the save signature only takes the bundle and previewTypeId, so it has no file type id to build the right group name from.

I could add a fileTypeId parameter to SaveSettingsToBundle, but it is an override, so the signature belongs to the base class and every caller would change. It is less disruptive to keep the fileTypeId that InitializeSettings already gets in a private field and build "<fileTypeId>_PreviewTypes" from it when saving. I'll rewrite the doc comment to match.

Edge case: save called with no prior initialize. The field is then null, so I'll fall back to the old group named after previewTypeId rather than build a group literally called "_PreviewTypes"; that keeps today's behaviour in the case that has no better answer. The rest of the save method stays as is, including the early return and creating an empty JObject when none is stored. A test should initialize with some file type id and preview type id, change settings, save to a bundle, then initialize a fresh component from that bundle and check the changed values come back. A second test should check that a save without initialize still writes under the preview type id's group.